The vine status history screen crashes when Android re-creates it, for example after a rotation or when the app returns from the background after process death. The screen should come back showing the same crop and observation type, without crashing.

Today VineStatusHistoryFragment has only one constructor, and it takes permanentCropId and observationType and stores them in fields. When Android restores a fragment, it builds it through a parameterless constructor. That constructor does not exist, so restoration fails. Even if it worked, the fields would be lost, and OnCreate would call ObservationTypeOptionViewModel.GetByTypeId with a default ObservationType.

The usual fix is to add an empty constructor and keep the values in the Arguments bundle, which the framework saves and restores for us. I'll keep the existing two-argument constructor so current callers stay the same. It will write "permanentCropId" and "observationType" into a bundle, and OnCreate will read them back before using ObservationType. Saving them in OnSaveInstanceState would work too, but then the constructor and the restore path would keep separate copies. If Arguments is null, the fields keep whatever was set. A test should re-create the fragment, for instance by rotating, and check that the same crop and options load.